The `BackgroundWorker` parameter of `LoadTransactionsServersidePaged` and `LoadTransactionsEquablyPaged` is misspelled `backgroundWoker` in the abstract base and every override. A related fee method is spelled `GetInformationStrtegie`. These names should be spelled correctly so the code is easier to read and search.

Both overrides in this file-based PayPal provider take a parameter named `backgroundWoker`. The abstract declarations in the base class and the overrides in the Live and Sandbox providers use the same name. There the parameter drives the cancellation checks, the retry `while` conditions and the clearing of `e.Result` on cancel. In this class both methods only throw `NotSupportedException`, and the doc comment says `RefreshTransactionsInternal` never reaches them, so here the parameter is unused. The misspelling still makes the signatures harder to search for and to read next to the other providers.

I am renaming the parameter to `backgroundWorker` in the base declaration and in every override in one pass so the signatures stay consistent. Every reference in the Live and Sandbox bodies changes with it. Parameter names do not affect C# overriding, so behaviour stays the same. Named-argument call sites would break, though, and probably need a look. The misspelled `GetInformationStrtegie` override and its `base` call become `GetInformationStrategy` in the same pass. The base declaration of that method, and anything else that overrides or calls it, probably needs to change too. A build is the main check. No behavioural test is needed beyond the existing cancellation paths still passing.